When saving dashboard or parameter state to an ini file fails partway through, the original file is left truncated and partly written, so previously saved states and settings are lost. A failed write should leave the file as it was before the save.

Both ini-writing routines already take a backup copy into `path` before opening a `StreamWriter` with append set to false. That writer truncates `strSource` (or `iniFile` in the second routine) right away. The comment there admits that an exception midway leaves the original partly written. The catch blocks only call `grava_log` and move on, so the backup is made but never used. The fix is to restore that backup in each catch block. It copies `path` over the target with overwrite on, only if the backup exists, since the failure could happen before the copy was made. I wrap it in its own empty try/catch so a failed restore cannot hide the original error or escape the handler. I also update the comment to match.

Writing to a temp file and then renaming would be cleaner. But the backup copy already exists, so restoring from it is the smallest change. The finally blocks still need a look to make sure they don't delete the backup before the catch runs. Tests should pin two things. First, a parameter-state save with no state must leave the existing "Norte" entry in stateDashboard.ini. Second, a save with no interval must still keep the schedule file, including the daily hour written just before.